The colorectal "Kennzahlenbogen Plus" figures split numerator and denominator cases by gender and by three age bands: up to 49, 50 to 69, and 70 or older. The low-risk rule also depends on the patient being under 70. These band limits are written out as bare numbers in about a dozen places. If a limit has to change, it is easy to update some places and miss others, and the bands and the low-risk rule would then disagree without anyone noticing. The limits should be defined once. The results must stay exactly as they are today.

In this class, six methods pick cases from zaehlerFaelleList or nennerFaelleList by gender and age. Each has a "W" branch and an "M" branch with its own FindAll lambda. The lowest band keeps fall.Age <= 49. The middle band keeps fall.Age >= 50 && fall.Age <= 69. The upper band keeps fall.Age >= 70. Further down, the low-risk predicate requires fall.Age < 70, UICC stage 1, 2 or 3, and RelevanteKrebsvorerkrankungen equal to "0". Its comment explains that < 70 equals ≤ 69 for whole-number ages, so low risk stays inside the two younger bands.

The trouble is that the same four numbers appear over and over, and nothing ties them together. The upper bound of the middle band and the cutoff in the low-risk rule must stay aligned. So must the band edges with each other. Today a reader can only check this by comparing literals one by one. The neighbouring code is already moving survey IDs, the ±90-day window and the year length into ConstantsDarm. The age limits belong in the same place, so all the Darm business rules are defined in one spot.

I'll add four named limits to ConstantsDarm and use them in every comparison: limit 1 for the ≤ 49 edge, limit 2 for ≥ 50, limit 3 for ≤ 69, and limit 4 for ≥ 70. The low-risk check also uses limit 4, with its strict less-than. I considered two larger refactors. One is a single helper that takes a band and a gender and returns the filtered list. The other is merging the duplicated W and M branches. Both would reduce repetition, but they change the structure of six public-facing methods and make the change harder to review. For now I only want the literals gone, with every operator and branch left exactly as it is. Those cleanups can come later.

The exact comparisons matter. I keep <=, >= and < unchanged, so each band bound stays inclusive and the low-risk check stays strict. Two separate constants for 49 and 50 are redundant in principle, but they keep each comparison readable as it is today. The catch is that the bands only fit together without gaps if limit 2 is limit 1 plus one and limit 4 is limit 3 plus one. That holds only because Age is probably a whole number, which I should confirm. The low-risk comment still speaks in terms of 70 and ≤ 69. It stays accurate only while limit 4 keeps the value 70. I should note the dependency near the constants so whoever edits them sees it.

Beyond this class, ConstantsDarm needs the four new members. I also want to search the project for other hard-coded 49/50/69/70 age checks, or row labels that name these bands, so they don't drift away from the constants. I'll make no changes there until I've looked.

Tests should fix the boundaries for both genders in both the numerator and denominator methods. Age 49 falls only in the youngest band, 50 and 69 only in the middle band, and 70 only in the oldest. For the low-risk rule, a qualifying UICC case at 69 with no relevant prior cancer is low risk, and the same case at 70 is not. A small assertion on the constant values, and on the plus-one relationships between them, would catch an edit that leaves gaps or overlaps between the bands.